The parent-key checks in this data-access class name the campaign key as `Campaign.KeyName`, but `Campaign` declares no member by that name. As a result, the class does not compile alongside the rest of the data layer. Campaign keys should be accepted as parent keys in both places that validate them, exactly as before. Keys of unsupported types should still be rejected with `MxKeyTypeException`. This matters because nothing in this area can be built or tested until the reference resolves.

Two methods in this class validate `sParentKey` the same way. They build `objKey` and accept it only if `IsForObject` matches one of a fixed set of object names: address-book entry, company, individual, opportunity (primary and secondary), contact, campaign, lead (primary and secondary), case (primary and secondary), and lead action. Anything else throws `MxKeyTypeException(sParentKey)`. The first method does this before any COM object is created. Both lists reference `Campaign.KeyName`, which `Campaign` does not declare, so the build breaks here.

`Opportunity`, `CSCase` and `AbEntry` are each gaining a `KeyName`, and for the first two a `SecondaryKeyName`. `Campaign` instead is getting an internal constant, `CampaignObjectName`, alongside `CampaignVersion`. I could add a `KeyName` alias on `Campaign` to keep these lines untouched. However, the campaign object name is exposed under `CampaignObjectName`, and a second name for the same value only invites the two to drift. So I am pointing both checks at `Campaign.CampaignObjectName` and leaving every other condition in the lists exactly as it is.

Both occurrences have to change together; if only one is fixed, the build still fails. Whether real campaign keys report that object name through `IsForObject` still needs a look, since the constant's value is just its own name. Elsewhere, the campaign key-filter callers are being renamed to `CopyKeyToCommand` and `CopyKeyToSearcher`, but these checks do not depend on those. A test should pin down two things. First, a campaign parent key passes both checks. Second, a key of an unlisted object type still throws `MxKeyTypeException` from each method, with the first method throwing before any COM object is created.